If a racer crashes just before the player hits retry, it can vanish partway through the new run. Its post-crash fall still finishes and puts it away, even though the retry already sent it back out. Every racer should stay active and racing after a retry.

On retry, the CTRL loop over enemies moves each racer back to its start, makes its rigidbody kinematic with no gravity and zero velocity, activates it, and calls enemyInit on its AI. A crash probably starts a coroutine on the AI that lets the racer fall and then deactivates it after a delay. Nothing in the reset cancels that coroutine. So when the crash happens shortly before retry, the old coroutine outlives the reset and switches the racer off in the new run. The fix is to call StopAllCoroutines on the AI before resetting it. I fetch the AI once and reuse it for enemyInit.

Stopping everything is cruder than tracking and stopping just the crash routine. But enemyInit restarts the racer from scratch, so no earlier coroutine should carry over. I still need to check that enemyInit restarts any coroutines it relies on, since they'll be stopped first. The test should crash Racer2, trigger a retry within a couple of frames, wait long enough for the fall to have ended, and assert that Racer2 is still active.